The scenario class in BIG.Database.Classes has three faults. Reading SecondsFromLastRunningStart on a scenario that has never run throws an OverflowException. A failed save still updates the remembered "previous" values, so the in-memory state drifts from what is actually stored. Deleting a scenario can remove another tree folder node that only happens to share its name. Each of these should behave safely and predictably.

SecondsFromLastRunningStart takes DateTime.Now minus lastRunningStartTimestamp and passes TotalSeconds to Convert.ToInt32, which rounds it. When the timestamp is still DateTime.MinValue, that value is far beyond the int range and the call throws. I plan to compute the double first and return int.MaxValue when it is at or above int.MaxValue. That keeps the property usable as "a very long time ago" and fixes the doc comment, which currently describes the exception. Catching OverflowException would be noisier, and it would also hide whether the overflow really came from the default value. In the save path, UpdatePreviousValues runs at the end whatever the outcome. If saveChangesResult is false, previous_name and its siblings then take on values that were never persisted, and a later rename or compare works against the wrong baseline. I'll guard that call with saveChangesResult. It stays last because the tree-node rename still needs the old previous_name.

Delete matches TREENODES rows only on INSTANCEGUID and NODE_NAME, so another folder with the same name is deleted too. Adding HANDLE equal to this.id narrows the match to this scenario's node. That assumes scenario folder nodes store the scenario id in HANDLE, which I still need to check where the nodes are created. Tests should cover three things: a default-timestamp scenario returns int.MaxValue, a failed save leaves the previous values unchanged, and deleting one of two same-named scenarios keeps the other's node.